On the search page, pressing DELETE is supposed to remove the last character typed into the criteria, but it never gets through. DELETE is claimed for every list before the page sees it, so a mistyped search cannot be corrected. Give users a key that does remove the last character.

The search page's handler for view 2010 adds a typed letter or digit to AppState.rr, and when the key is "DELETE" and the text is not empty, it trims the last character. UP and DOWN pick AppState.oz, and ENTER opens the matching results view. In practice the DELETE branch is dead, because RunLoop takes DELETE on every list before this handler gets a turn. Making RunLoop pass DELETE through on this one page would mean special-casing a shared path, and it would probably disturb whatever DELETE does elsewhere. LEFT has no other use on this page, so I'll use LEFT for backspace and keep the same Length > 0 guard. That way LEFT on empty criteria leaves AppState.rr alone.

The summary comment above the handler has to say LEFT, and it should note why DELETE isn't used. A test should leave the page with HOME, come back to Search, and check that the old criteria are still there. It should then press LEFT twice to clear "la", type "qq", press ENTER, and expect the QQ search cache file to be written.